Several test classes each carry their own copy of a "run frames until a condition holds" wait loop, with slightly different sleeps, timeouts and failure behaviour. Two of them also raise the thread-pool minimum on their own. Test behaviour should be consistent, and this waiting code should live in one place.

In this file, Until runs a Stopwatch loop. On each pass it asserts that fewer than the given seconds have gone by, optionally runs one frame through Support.Frames, and sleeps 15 ms. The socket.io test has its own loop that calls Engine.Frame(1f / 60) directly, sleeps 5 ms and has a fixed 20-second limit. The StaticVR version returns a bool instead of asserting, and it and Gp each call ThreadPool.SetMinThreads(64, 64) on their own. That last call matters for every test, because serial-port timeouts and socket.io retries starve once earlier tests have left pool threads busy. I'm moving it into Support's static setup.

I'm putting one helper, Support.Until(done, seconds = 20, frames = true), in Support. It returns whether the condition became true, which the StaticVR caller needs as a bool. Callers that want a failure assert on the result with "timed out". That keeps this file's signature and defaults the same, including frames = true, which can be set to false for waits that shouldn't advance the engine. The helper checks done() once more after the time runs out, so a condition that comes true on the last sleep still counts. For tests, a wait that never completes should still fail with "timed out", and a wait with frames set to false should not run any frames.